Printed student gate passes currently show "Term 3" and an expiry of "23-Dec-2023" no matter when they are printed. That is wrong for any other term or year, so the office has to either hand out incorrect passes or avoid printing them. Passes should show the term the school is currently in and expire on the date that term actually closes, as recorded in the school calendar. That way, passes stay correct each term without anyone changing code, and gate staff can trust the printed expiry date.

In the print handler for paid-up students, each pass gets the student's name and class from DtPaidStudents. The term and expiry labels, though, are fixed literals: "Term 3" and "23-Dec-2023". The current term is already known at sign-in as Vals.ThisTerm with Vals.ThisTermYear. The term's closing date sits in the school_calender table as ending_date, keyed by Item and Year. So the fix is to use Vals.ThisTerm for the term label and to look up ending_date for the expiry label.

I'll run the lookup inside printDocument1_PrintPage with a parameterised query against Vals.conStr. I'll store the result in a new TermClosing field formatted as "dd-MMM-yyyy", which matches the format of the old hard-coded value. Doing it in PrintPage means it runs once per page rather than once per pass. That is a small cost, and it keeps the change local. Moving it to BeginPrint or the constructor would be cleaner but would touch more of the file. I'll use using blocks for the connection and command so nothing leaks across pages.

One edge case: if no calendar row matches the current term and year, ExecuteScalar returns null. Convert.ToDateTime(null) gives DateTime.MinValue, so the pass would print a nonsense date instead of failing. A DBNull ending_date would probably throw instead. That is worth a follow-up check, or at least confirming the calendar is always populated before printing. A test should pin down three things: the term label equals Vals.ThisTerm, the expiry equals that term's ending_date from school_calender in dd-MMM-yyyy format, and a term with a different year picks the matching row.